On the access-user persons list, the toolbar buttons for the users' detailed report do nothing when clicked. One is meant to report every person and the other only the focused one. Operators need the report to see each person's access rights and credentials, filter them by group, credential and operator, and then print or export them. Both buttons should open the detailed report dialog. The all-users button should list every stored person. The selected-user button should list only the person focused in the grid, and only when a row is actually focused.

Today AccessUserPersonListViewPresenter has OnShowUsersDetailedReportViewCommand and OnShowSelectedUserDetailedReportViewCommand, but both bodies are empty. Neither command seems to be bound in the constructor, so the toolbar items either do nothing or are never wired up. The report presenter, AccessUsersDetailedReportViewPresenter, always fills its view from persons.GetAll, so it has no way to narrow the report to a chosen person. On the view side, the report dialog needs a working form with the grid of persons, the rights grid below it, the filters, print preview and the export buttons.

My plan is to have the report presenter read its ViewParameters as an int array of person IDs. When that array is null it keeps every person, and otherwise it filters to the given IDs. The list presenter then opens the report through ShowDialog, passing null for all persons and SelectedRowIds() for the focused one. This reuses the dialog parameter channel that ShowDialog already has. I prefer it to a second presenter or a constructor flag, because the filtering stays where the data is loaded and the report's own filters still work on top of it. I'll bind the all-users command to CommonCommands.Report with an always-enabled state. The selected-user command goes to RacsCommands.ShowSelectedUserReport with RowCommandState, so it follows the focused row. The handler also checks that SelectedRowIds() is not empty, so it doesn't open a report showing everyone by accident.

The test has to drive the real UI. It stores two persons, opens the persons list from the main view, and focuses Jane's row in the grid. Then it fetches both toolbar bar items from their private fields and clicks each one. The report is modal, so a timer has to find the visible modal form, read the person names out of its gridControl, and close it. The test should pin down two things: the selected report lists exactly "Report Jane", and the all-users report contains both Jane and Joe.

The all-users report lists every stored person, so cleanup matters. In the finally block the test closes the main view and deletes every person whose name starts with "Report ", so other tests that count persons are not affected. The timer needs disposing after PerformClick returns. If no dialog ever appears, names stays null and the assertion fails clearly instead of hanging.